The Edit Data Items window misbehaves in several places. Editing an item in a DataShare or DataStore opens the edit dialog without the collection it belongs to, so labels such as the store's code description are missing. A failed edit still shows the new values in the list. After a delete, the rows below keep their old index numbers, so a second delete can act on the wrong item. Reloading a DataShare leaves the old instance's user count and lock held. The list should always match the collection, and reloads should not leak users or locks.

The edit handler builds its dialog in one of two ways. A nested datapack item gets an EditDataItems dialog. Anything else gets an AddDataItem, and that always receives DataPack. When the form is editing a DataShare or a DataStore, DataPack is null, so the dialog has no collection to read from. A store's CodeDescription then never reaches the Code label. The form already holds all three references, and elsewhere it branches on whichever one is non-null. So the simplest fix is to pass the first non-null of DataPack, DataShare and DataStore. The same order is used in the Edit branches further down. That is better than adding a fourth branch just to build the dialog.

Next, after the dialog returns OK, the handler writes the type, code, name and value into both _currentItem and the ListView row at _currentIndex. It does this before it calls the collection's Edit. If Edit reports an error, the row shows values the collection never took. The existing comment admits this. The code after the Edit calls already has a single point where error is still null, and the success message is set there. I'll move the four cell updates inside that block, next to setStatusBar. That way, success and the visible change happen together. On failure the row keeps its old text, which is what the collection still holds.

For delete, Remove and RemoveAt return the count left, or -1. The row is dropped only when the result is above -1. The comment says the remaining rows keep their old Index numbers until the next RefreshList. The first column's Text is that index. Probably the next delete or edit looks up its position from there, or a user reads it as the position. Either way, stale numbers are wrong. Calling RefreshList after every delete would work, but it throws away selection and scroll position. Renumbering only the rows from the removed position to the end is cheaper and changes nothing else. Every row above the deleted one already has the right number.

For reload, the DataShare branch reopens the share under the same name with OpenAsDataShare and assigns the result over DataShare. The old instance's user count and any lock it holds are never given back. FormClosing later works on the new instance, so the old registrations stay for good. Before reopening, I'll call decUserCount on the old instance. I'll call releaseLock only when LocalLock says this instance holds the lock, so someone else's lock is never released. I still need to check what happens when OpenAsDataShare fails and returns null. After this change the old instance is already released, and the form would be left with nothing to work on. The reopened share will not carry the old lock, so the user has to lock it again. That seems right, because the reopened share is a fresh view.

There are edge cases. Deleting the last row leaves the renumbering loop with nothing to do. Deleting row 0 renumbers every row below it. The cell update still relies on _currentIndex being valid, but that was already true before.

Tests should do three things. Build a three-item pack, select row 0, delete twice, and check that "c" is the item left. Open the edit dialog on a DataStore whose CodeDescription is "Reference", and check the Code label's caption. If possible, also make an Edit fail and check that the row text stays unchanged.